The SN_Action* packet handlers in the Logic world code do not build cleanly. They pull in the static helper classes under Logic.NSystem and Logic.NEvent as if those classes were namespaces. References to the user entity and the warning event also depend on how the short name `Static` happens to resolve. Every handler in this family should compile. Each should unambiguously reach the user entity and raise its warning, with packet handling otherwise unchanged.

Each handler opens with `using Logic.NSystem.Static;` and `using Logic.NEvent.Static;`. Those names appear to be static classes, not namespaces, so a plain using directive probably fails; what is wanted is importing the classes' members. I'll switch both to `using static`.

Once those members are in scope, the bare `Static.Entity.User` and `NEvent.Static.Base` references could bind to something other than Logic.Static and Logic.NEvent.Static. Whether anything imported actually collides still needs a look. Rather than rely on lookup order, I'll spell them out as `Logic.Static.Entity.User...` and `Logic.NEvent.Static.Base.OnWarning`. That removes the doubt without renaming anything.

The same header and the same three kinds of reference repeat in every SN_Action variant: base, base+extra, base+jump, extra, jump, and the full action. Each one gets the identical edit, and any other file using this import pattern probably needs it too. Behaviour must not move. DeserializeBase must still run before DeserializeExtra or DeserializeJump, GameWorld.OnAction must still fire after the user's action is read, and the warning strings must stay as they are. A test should confirm the project builds. It should also check that a packet for the user's handle still updates the user's action and raises OnAction, and that an unknown handle still produces the same warning text.